When a user frames a clip in the player, for example by flipping it horizontally or choosing a square canvas, the export dialog ignores that framing. The exported file comes out at the plain source framing and the chosen resolution, so it no longer matches what the user saw. The export should apply the clip's framing the way the player does: the canvas at the clip's rotated size, fitted within the selected resolution, with the same crop, flips, fit or fill, and transform. That way what is exported matches the preview.

At the moment the export dialog builds its video plan from the selected scale, a resize mode, the story aspect ratio and a rotation. It has no knowledge of the selected gallery item's framing. In one call site, the path that checks whether the resolution is allowed, the rotation is even hard-coded to 0, while the path that builds the actual export passes the item's VideoRotationDegrees. So a flip or a canvas ratio chosen in the framing toolbar never reaches ffmpeg. The resolution check also works on a size that may differ from what is really written.

My plan is to give BuildExportVideoPlan an optional VideoFraming argument and pass SelectedGalleryItem.Framing from both call sites. I will also fix the resolution check so it passes the real rotation. When the framing is present and is not VideoFraming.Default, the plan will follow the player rather than the story-aspect branches. First I take the output box, swapped if the normalized rotation is 90 or 270. Then I ask the framing for its canvas at that box and scale it down uniformly so it fits, never up, since the factor is capped at 1. I make both sides even and let the framing produce its own filter for that size and the rotation. Returning early keeps the story-aspect crop logic from stacking on top of the framing. The alternative is to translate the framing into a StoryAspectRatio and reuse the existing branches, but that would lose flips and transforms and would duplicate how the player computes things.

Edge cases. A default framing must behave exactly as before, so the check compares against VideoFraming.Default, not just null. Odd canvas sizes need MakeEven because of encoder limits. Rotated sources need the box swap, or the canvas ratio would apply to the wrong axes. I should check that Canvas and Filter on VideoFraming really match what the player renders, probably by reusing the same code.

The test should build a 160x120 clip, red on the left half and blue on the right. It then flips the clip horizontally, picks 1:1 in canvasSizePicker, exports through the dialog, and asserts the probe reports 120x120 and that a decoded frame has blue on the left and red on the right. It should also close the share and progress windows so later tests start clean.